When the player's die effect kills an enemy, the code that plays the enemy's death effect is a copy of logic that also lives in Enemy's own death handling. These copies can drift apart. The enemy's death-effect playback should be defined in one place and used by both paths.

In Player, when dieEffect is on and the enemy is not yet dead, the code sets the enemy's State to Dead. It then checks FXNameOnDead itself, fetches the GamePlayCtrl singleton, asks PlayObjMgr.GetFXByFullName for the effect under FXCtrlObj.FXPlayParent, and moves it to the enemy's position. Only after that does it call DestroyMe. Enemy's death path, when no bullet killed it, does the same fetch-and-place. Two copies of the same steps means a later change to how death effects spawn would have to be made twice.

The effect belongs to the enemy, so I'm giving Enemy a public PlayFXOnDead. It returns early when the name is empty, and it uses the enemy's own transform for the position. Player then calls it between setting State and DestroyMe, and the empty-name guard moves into the method, so Player no longer checks it. The order stays the same, so the effect is still placed before the enemy is destroyed. A test should pin down three things. A die-effect kill with a named effect spawns exactly one effect at the enemy's position. An empty FXNameOnDead spawns nothing. An enemy that has already died is skipped.